The host tests for cancelling a quotation only cover reading the receipt of one that is already cancelled. Nothing checks that a saved quotation can actually be cancelled through the host's cancellation service and that the order is marked cancelled in the database afterwards. A test is needed that cancels a real saved quotation end to end, so that regressions in cancellation surface.

Today this test class asks ICancelamentoOrcamentoService for the receipt of quotation 1110 and compares its order number and cancelled total. It never drives CancelarOrcamento itself. Other quotation host tests now run on a quotation helper, OrcamentoNoHost, that seeds the branch, seller, customer and products P16A/P16B. I can use its Salvo to get a saved quotation number instead of hand-building pedido rows. The cancellation needs a reason code that exists, so I'll insert "M16"/"Desistiu" into motivoscad first.

Inside the host call I fetch the order with ObterPedido and build a CancelarOrcamentoContract. For items I reuse the order's own Itens rather than inventing them, and I set financial and fiscal situation to "n". I return the joined product codes plus the result's Mensagem. That pins two things: the order holds both products, and the success text is "Orcamento cancelado com sucesso!". Then I read sitven from pediclicad directly and expect "3", so the test checks what is persisted and not only the message. This needs System.Linq and the Cancelamento contracts namespace.